Log calls across the Prestashop API code pass bare numbers such as 1, 2 and 3 as the log level: in the tax lookup, the language lookup and its callers, the web request helper, and as the default in the logger's constructor. Elsewhere the debug level is written with a cast. A reader cannot tell which number means low, normal or debug detail without opening the logger, and the mix of styles makes it easy to pick the wrong level. Every call should say its level by name, with the same levels as today, so that no log output changes.

Right now `CLog` takes an `int p_nivelLog` that defaults to 3. Most callers pass literals. `buscaIvaCero()` logs its "Obtenemos listado de IVAS" and per-ID lines at 1, and its "Encontramos IVA 0" and "No se encuentra IVA 0" lines at 2. The web request helper logs the method and URL at 3, and logs each step of reading the error response at 1. The order-state setup calls `getIDLang(p_url, p_clave, 3)`, and a comment there explains that the fixed 3 is used because nothing in the request supplies a trace level. Inside the language lookup, the calls are written `(int)CLog.NIVEL_LOG_DEBUG`. So one level is already written by name but with a cast, and the others are passed as bare numbers.

The problem is readability and consistency, not behaviour. From the calls, 1 is the low-detail level, 2 is normal and 3 is debug. I want named values for all three on `CLog`, and I want them usable directly as the int argument. That means they should be `const int` members, not something that needs casting. It also matters because the constructor default has to become `NIVEL_LOG_DEBUG`, and C# only accepts a compile-time constant of a compatible type there. The cast in the language lookup hints that the debug constant may not be a plain int today, or that the cast was simply redundant. I need to check its declaration and confirm all three levels are const ints with values 1, 2 and 3.

I could wrap the levels in an enum and change the constructor signature. That would touch every `CLog` call, including the error overloads that take an exception. It would also force a cast wherever a level goes through an int parameter, such as the third argument of `getIDLang`. Plain int constants keep the signature as it is. Callers that pass nothing, like `new CLog("buscaIvaCero() Error: " + ex)`, keep the debug default unchanged.

The key edge case is that the numbers must not shift. The constants have to be exactly 1, 2 and 3, or messages will start appearing or vanishing at the configured threshold. In `getIDLang` the third argument is a trace level. Passing the debug constant there gives the same 3 as before, and I'll update the nearby comment to say the debug level is passed rather than a fixed 3. I'm only converting the call sites in this file, the request helper and the default, and each one keeps its current level. Any remaining literal-level calls elsewhere in the project probably need the same treatment, and I should search for them.

Besides this file, two other places need changing. In the request helper, the URL trace becomes debug and the four response-reading steps become low. The `CLog` constructor default becomes `NIVEL_LOG_DEBUG`. The casts in `getLanguageID()` should go away so every call site reads the same way.

A test should fix the numbers: low equals 1, normal equals 2 and debug equals 3. It should also check that a `CLog` built without a level is treated as debug. If the logger's threshold filtering can be tested, one message at each named level against a fixed threshold should be written or skipped exactly as the old literals were. That shows the rename leaves the log output unchanged.